The supervision routes that act on the server (resending a file, re-receiving a file, resending a notification, renewing an EBICS transaction id) should refuse a holder who lacks the required function. Nothing in the tests checks this. It matters because a resend has a visible side effect: a file is written again. We want a test proving each route answers Forbidden and that nothing is re-sent.

The existing tests in this class drive these supervision routes with the `Holder` prefix, which probably carries a function that is allowed. They check what succeeds, plus business refusals like "Unknown EBICS subscriber". None of them checks the authorization gate itself. I'll add one test that posts to v1/supea/resendfile, rerecvfile, resendntf and renewebicstid as a stranger: entity `$AA$`, holder `ADMIN`, function code `NOPE@`. Each call must return `HttpStatusCode.Forbidden`. I'll use `Call` and check the status code, not `Refused`, because `Refused` seems to look at a message and I want the HTTP outcome. I'll pass the route as the assertion message so a failure says which route let the caller through.

To keep the refusal meaningful, I'll first send a real file through v1/commsa/sendfile under a unique entity. The resend and re-receive jobs then point at a real history id from `HstOf(sent)`, so a 403 can't be blamed on a missing record. The EBICS body uses a made-up bank, so a lookup error would show up as a different failure, not as Forbidden. Finally I'll assert that `Out/entity/PAY` holds exactly one file. That shows the refused resend had no side effect.